Two mission bugs. When loading saved missions, one corrupted entry aborts the whole load, so every valid mission after it is silently dropped. Failed missions are also recorded as completed, which wrongly counts toward progress. Loading should skip only the bad entry, and failures should not count as completions.

In the load loop, when a saved mission ID doesn't match the missions dictionary, the code logs "Corrupted Save for Missions with ID …" and then returns. That exits the whole load method, so one stale or bad entry throws away everything that follows it in the saved list. Skipping to the next item with continue keeps the error log and lets the remaining valid entries restore. I'm leaving the check itself alone. I should probably look at whether anything after the loop in that method still needs to run.

In the difficulty update path, any non-null completedMission has its StaticData.Id added to CompletedMissions, even if it failed. I'll add a check on HasFailed, but UpdatePotentialMissionList still receives the mission either way. That way a failed mission still rotates the pool without counting as done. Tests should load a save with a bad ID placed in the middle and confirm later missions restore. They should also confirm that a failed mission never lands in CompletedMissions.